The services file in QuadeLia.Services pulls in several view, UI and history namespaces it does not seem to use. Some may be missing or define clashing type names, which risks the build failing. It should compile cleanly with unchanged behaviour, so the model types can be tested against it.

This file imports QuadeLia.Views.CSTA, RCSimulator.Targets, UAVSimulator.UI, UAVSimulator.ViewModels, and both PBM.UnifiedHistory and Views.Tests.UnifiedHistory, alongside the Models and Services namespaces it actually works with. Related files are being adjusted for ambiguity: one gets an RCTrainingMode alias and another fully qualifies WindowActivatedEventArgs. That suggests type names now resolve in more than one imported namespace, or that some of these namespaces no longer hold what this file expects. Either way, imports the file does not need only add risk, and they may be what breaks compilation.

I would rather drop the unneeded imports than add aliases here. Aliases make sense where a namespace is really needed but one name collides. Before deleting each import, I still need to confirm that no type in this file resolves only through it. I keep the static import of ACTRawLogClassifier, the ACTSimulator and ACTSimulator.Engine imports, and the RCSimulator and UAVSimulator Models and Services imports. The check is that the project builds with no ambiguous-reference or missing-namespace errors and that behaviour does not change. Tests should exercise the model and data-service types without pulling in UI namespaces.